The performance diagnostic holds its trade and order steps but never runs them. The trade step needs a streaming client of its own, subscribed to the chosen market, so that prices reach the market during the run. Today the streaming clients holder cannot provide one. Without it, the diagnostic cannot actually buy or place an order.

The holder in this file builds its clients from StreamingSettings. Those settings use the Dralelia URL from _configService, the current username and session id from _credentialsHolder, and the G2AdapterSet adapter set. The trade action's InitializeDralelia already calls CreateClientSubscribedToMarket, but the holder does not have that method yet. I'll add it here and declare it on the holder interface as well. It builds the same settings, creates a fresh StreamingClient over a new LSClientWrapper and _connectivityWatcher, and calls Initialize. It then adds a price subscription built by PriceLsTableSubscriptionDataFactory for the market id, with a no-op callback. The market is probably updated through the existing streaming path rather than through this callback, but that still needs a check.

I won't reuse the clients the holder already keeps. Those clients can be invalidated, and this one belongs to the caller, who disposes it, so it stays out of the held set. That contract belongs in the interface doc. A test should drive a full diagnostic run and check that the logged-in account ends up with one buy position and one working buy order. Both should be for the same market and quantity, and the order's level should sit below the position's price.